The menu and overlay GUI code builds label text by appending an empty string, as in `LoadingStr + ""` or `.ToString() + ""`. The extra concatenation does nothing useful and adds noise. Labels should show the same text without it, so the code reads cleaner and repeats less across the screens.

In MainMenu, the two "Start" button handlers, one setting cycleFlag and one setting bikeFlag, each draw the loading label with `LoadingStr + ""`. In OverlayScreen, every upgrade-cost label for cycle tyre, gear and energy, and for scooter tyre, engine and chassis, calls `.ToString() + ""` on the cost or the doubled cost. Appending an empty string to something that is already a string yields the same string, so these concatenations are redundant. They were probably added out of habit to force string conversion.

I am dropping the `+ ""` and passing the string straight to GUI.Label. I am not adding a formatting helper, because nothing here needs formatting. One edge case: if LoadingStr were null, the old concatenation would have produced an empty string instead of passing null, so it is worth a look at where LoadingStr gets its value. The remaining upgrade branches in OverlayScreen, including scooter suspension, get the same cleanup. A test only needs to confirm that the labels render the same text as before.